When a KMap or KQueue holding object items such as KString is disposed while it still has entries, the references it holds on those items are never given back. The items stay alive and the library counts them as leaks. Disposing a container should release what it still holds, so that no objects outlive it.

The map and the queue already know how to drop the references they hold. The map has RemoveRefAll, which calls AdjustRefAll with zero. The queue has RemoveRefRange over any span. Disposal never calls either, so entries that are still present at that point keep a reference forever. I'll override OnDisposing in both classes. The map calls RemoveRefAll and the queue calls RemoveRefRange(0, Count). Each passes an empty KRefStyle?, so the default style applies. This seems better than asking callers to clear the container first, because disposal is the one point that is always reached. I still need to check that OnDisposing runs before the native storage is freed, and that it behaves well on a container whose storage was never allocated.

For the test, I'll build a map and a queue of KStrings, allocating each with the KString type id. The same two strings go into both, so each string is held by two containers. Then I dispose everything. The test class needs a non-readonly m_lib and a helper that disposes the library and reads KApiLib.LeaksDetected. The count taken before the scenario may include leaks from earlier tests. The test should therefore assert that the count after restarting again equals the one before, not that it is zero.